Two small helpers in BasketManager, the best-score difference display and Change, which formats a shot ratio, compute values through throwaway local variables. This is tidying only. The temporaries should be folded away, and the displayed text must stay exactly as it is today.

When the score is not below ScoreModeBest, the else branch stores score - ScoreModeBest in a local minus, turns it into a string and assigns it to difference. That string is then wrapped by Kakko and appended to the best score. In Change, a float f holds i/allShootNum * 10 (i is cast to float first, so this is float division). f is multiplied by RangeMemori, rounded with Mathf.Round, divided by 10 and returned as a string. Neither local is used again, so I inline both expressions.

The risk is in the arithmetic order. String concatenation with "" needs the subtraction in parentheses, or it would not compile, since C# has no string-minus-int operator. The float cast and the order of the multiplications must stay as they are so rounding does not change. Behaviour when allShootNum is zero is unchanged. A test should check the difference text for equal, higher and lower scores, and check Change output for a few ratios.